The building code that places secondary copies and enumerates block orientations is harder to read than it should be. The orientation search uses two loop variables named only `direction` and `direction2`, so it takes effort to see which is up and which is forward, and the order of arguments passed to `MyBlockOrientation` is easy to get wrong. The copy-placement math and the bounding-box lookup also carry casts that add noise. The wanted outcome is clearer code whose intent is obvious, with placement and orientation results left unchanged.

In the secondary-scene placement loop, each `offset` is turned into a world position by scaling `firstGridData.Size` by one component of `scale` and by the matching axis of `worldMatrix`: Right, Up or Backward. Each scale component is currently cast with `(float)` before it is multiplied into a `Vector3D`. In the orientation-gathering code, `workData.BlockDefinition.BoundingBox` is cast to `BoundingBox`. Then two nested `foreach` loops over `Base6Directions.EnumDirections` build every `MyBlockOrientation`. The comment says the outer loop picks up and the inner loop picks forward, but the variables are just `direction` and `direction2`.

Nothing here is broken in a way I know of. The problem is that the reader has to work things out. With generic names, the parallel check (skip forward when it equals up or its opposite) and the call `new MyBlockOrientation(direction2, direction)` only make sense once you have checked the constructor's parameter order. The axis-limited filters also read oddly. For example, `AroundX` keeps only the case where up is `Right`, and with a name like `upDirection` that rule reads as what it is. So I will rename the two variables to `upDirection` and `forwardDirection` and keep every comparison and the constructor's argument order exactly as they are. The outer loop still chooses up and the inner loop still chooses forward. That means 24 orientations for `AroundAll` and 4 for the axis-limited modes, as the comment says.

For the casts, I want to drop the `(float)` on the scale components and the explicit `BoundingBox` cast. I still need to check the actual types. If `BlockDefinition.BoundingBox` is already a `BoundingBox`, or converts to one implicitly, the cast is dead weight. The scale cast needs more care. If `scale` is a single-precision vector, the cast does nothing. If it is probably double-precision, removing the cast keeps full precision in the offset, so copy positions could differ by float rounding. That difference is tiny and, if anything, more correct, but I should be aware of it rather than call the change a pure no-op. `blockCenterMat` keeps using `boundingBox.Center - 0.5f`, so that calculation stays the same.

I considered a bigger rewrite, such as pulling the orientation enumeration into a helper or checking rotation modes through a lookup. I decided against it, because the goal is readability without any behaviour change, and renames keep the risk close to zero. The same kind of tidy-up is being done in the rotation handler (`newStep`, `turnX`/`turnY`/`turnZ`), so the naming stays consistent across the building code without changing any logic.

A test should pin down the orientation set. For `AroundAll` it should yield 24 distinct `MyBlockOrientation` values with forward never parallel to up. For `AroundX`, `AroundY` and `AroundZ` it should yield exactly 4, with up fixed to `Right`, `Up` and `Forward` respectively. The test should also confirm that forward and up are not swapped in the constructor call. For placement, a test with a known `worldMatrix`, grid size, scale and offsets should check that `AddCopy` receives the expected positions, within a small tolerance to allow for the precision question above.